After adding or editing additional fees on the selected billing orders, the billing view's refresh and data loading should match the other billing actions, such as the force-reset, which are moving to the same approach. The existing fee-id lookup should run fully in the background rather than partly on the UI thread. The fee list sent for each order should still be exactly the dialog's final selection, so the grid shows current fees without stalls.

Two handlers change here: one shows any collected error messages, and the fee handler finishes after the fees are sent. Both end by calling RefreshResults. The other billing handlers, such as ForceResetOrders, are switching to gridEditor.ReloadData, so I want these handlers to reload through the grid editor in the same way. That gives every action the same post-action behaviour. Before the fee dialog opens, the existing ids come from GetAdditionalFeeIdsByOrderIds inside Task.Run. If that call returns a lazy sequence, the query probably runs after the await, on the UI thread, when ListIds is read. Adding ToList inside the lambda forces the work onto the background thread and gives ListIds a concrete list. When there are no order ids, it still gets an empty List<int>.

The inline lambda that builds M2MBillingAdditionalFeeOrderDTO becomes DelegateCache.Instance.CreateAdditionalFeeOrder, matching how the other handlers now take shared delegates. I still need to check that this delegate builds the DTO the same way the constructor did. A test should cover three things: the pre-selected ids when there are orders and when there are none, a fee list that matches the dialog's final selection, and the grid reloading at the end of both handlers.